The payment edit screen picks which tab to fill (cash, cheque, received documents, transfer slip, assignment) by comparing the record's type against `MyDataAccess.enumDaryaftPardakhtType`. Those comparisons use member names that no longer match the enum, so the screen probably no longer compiles, or sends existing payments to the wrong tab. Opening a saved payment should again select the right payment type and fill in its amount, cash box, cheque, bank and description fields. Without that, users cannot review or correct payments. The screen must stay in step with the other receipt and cheque screens that share this enum.

When a saved payment opens, `MyDataAccess.TranslateDaryaftPardakhtType(r.Type)` turns the stored type into an enum value. A chain of `if`/`else if` branches then sets `cbPardakhtType.SelectedIndex` to 0 through 4 and fills the matching controls. The branches compare against `Naghd`, `SodoorGheireSayadi`, `Asnad`, `Enteghal` and `Eldaie`. The enum's members have been settled under new names, and the receipt and cheque-list screens are being moved to them too, for example `Cheque` and `DarSandoogh`. These old names probably no longer exist, so this file breaks along with the rest. If some of them were left as aliases with different values, payments would quietly fall through every branch instead.

The fix is to point each branch at the member that `TranslateDaryaftPardakhtType` actually returns for that kind of payment: `Naghdi` for cash, `Cheque`, `AsnadDaryaftani` for spending a received document, `Fish` for the transfer slip, and `Ehlali` for the last one. I could rewrite the chain as a switch, as the receipt screen does. I'll keep the `if` chain so that only the names change. The cheque branch's logic for disabling `btnSave` and the received-documents branch's toggling of `ReadOnly` around the Leave handler stay as they are. I still need to check the enum for the cash member. This file wants `Naghdi`, while the receipt screen is being moved to `Naqd`. Both must name members that exist and that the translate function really returns for cash.

A test should save one payment of each type, open it in this screen, and check the selected index (0 for cash up to 4), the amount field on that tab, and the bank or cash-box selection. That pins each stored type to its tab. Other users of the old names still need a search across the project.